When contacts, procedures and other objects change, the object search index should pick up the new data. That way a search such as "Москве" finds a contact in Москва by another form of its word. This should be covered by a test that runs without the WPF search UI.

Today LuceneChangeListener builds a LuceneWatcher on the index path and sends updated rows to it through LuceneWatcher.ObjectSearchParams. Deletions go to a LuceneDeleteWorker. LuceneObserver raises the events, turning the group into its string form with SearchResultGroupConverter. Indexing changed objects is now to be done by a worker named LuceneObjectWorker, whose argument type is WorkArgument. So the listener has to construct that worker and pass e.Type and e.Data through its argument type. The delete path stays as it is. I am keeping the two fields and the overloaded OnDataChanged handlers rather than reshaping the listener, because only the worker type differs.

Other files drop usings of Data.Helper and Analytics, probably so the search code builds without those dependencies. That still needs a look. The test should raise DataUpdated for a Contacts row with city "Москва". It then waits until the index directory exists and the listener is not busy, which means the listener probably needs IsBusy and CancelAsync. Finally it asserts that ObjectSearcher finds "Иванов Пётр Сергеевич" by "Москве".